The SpecialSpread data providers still pick their databases through several older, overlapping database-name entries: DNACCESS, WORKING and DEAL_COMMON for the deal database, and COMMON for the common one. So the same physical database is reached under different names from file to file. We want every SpecialSpread provider, including the duplicate-check query, to use the current standard deal-database and common-database names. The query itself and its schema checks must still resolve to the same database. This keeps the spread rules reading and writing one consistent store, and lets the legacy names be retired.

This file builds a lookup against the SpecialSpread table, probably a check for whether an equivalent rule already exists. It gets one accessor from PELRORIO_DB_FACTORY with DBN.DNACCESS and uses it to bind SpEntity, Product, DepositCurrency and the other parameters and to run the query. It then adds a run of optional criteria: Exchange_Name, Fundclass, Blocktype, SpreadCcy, PayOff, Direction, SpreadDefault, Pricethreshold and Spread_Type. Each one is added only if ColumnExists reports the column on SpecialSpread. Every one of those checks builds a fresh accessor from the factory, again with DBN.DNACCESS. The parameters for these criteria are bound whether or not their clause is added.

The need is about naming, not behaviour. Across the SpecialSpread providers the deal database goes under several names: DNACCESS here, WORKING in the update provider, DEAL_COMMON in the spreads reader. The common database goes under COMMON. The sibling providers are being moved to DBN.DCDDBName for the deal database and DBN.CommonDBName for the common one. This file should follow, so DNACCESS becomes DCDDBName. I'm assuming DNACCESS maps to the deal database like the others being folded into DCDDBName. That mapping probably holds, but I'll confirm it in the DBN definitions before relying on it.

The point I care about most is that the query accessor and every ColumnExists accessor change together. If I moved only dnAccess and left the checks on the old name, or the reverse, the SQL could gain a clause for a column that exists in one database but not in the one the query runs against. The column-presence logic only works if both sides point at the same schema. So all ten accessor lookups in this method move to DCDDBName in one step.

The code suggests a tidier alternative: reuse dnAccess for the ColumnExists calls instead of asking the factory for a new accessor nine times. That would also rule out any future mismatch. But it changes how many accessors get created, and possibly connection behaviour, which is outside a rename. The other providers keep the same fresh-accessor pattern in this change. I'll match them and leave that refactor for separate work. The using for PelroRio.SVCLib.Core.Log looks unused in this file, so I'll drop it, much as an unneeded Tables using goes from the update provider. I'll check that no logging call in the method still needs it before removing it.

Other places need attention too. The update and spreads providers move from WORKING and DEAL_COMMON to DCDDBName, and the insert provider moves from COMMON to CommonDBName. DB_Spreads becomes partial, which is unrelated to the rename. I'll search the project for any remaining DNACCESS, WORKING, DEAL_COMMON or COMMON references, so the SpecialSpread area doesn't end up half-migrated. Note that the insert path uses the common database and update uses the deal database, while the spreads reader runs its query on the common database but checks its columns on the deal database. That split already exists, and the rename keeps it as it is.

A test should pin down that this method's query and all its column checks resolve through the same accessor name. With a SpecialSpread table that has the optional columns, each matching "And column=@column" clause should appear. Without them, the clauses should be left out and the query should still run with the bound parameters. A comparison before and after the rename against the same database should give identical SQL and identical results.